When the Pippi jam scene starts, the arms look wrong. The animated left arms are not hidden the way the right side's extra arms are, and upper-arm clothing can end up with another arm's sprite. Each side should show only its own arm, dressed in that arm's own clothing.

At start I dress both static arms with SetClothingOnAllArmsOnSide and then run RendererLogic on staticRightArm only. The static left arm is in no arm list, so running RendererLogic on it would probably treat it as a right arm. As things stand, nothing hides the renderers of the arms in leftArms. Rather than teach RendererLogic about a left arm that sits in no list, I will loop over leftArms at start and call SetRenderersIn(arm, false) on each. That keeps RendererLogic as it is, and I will add a comment explaining why the loop is there.

The upper-arm branch in SetClothingOnAllArmsOnSide matches any "LArmClothing" whose parent name contains "LArmPivot". So the dressing of one static arm can reach pieces that belong to other arms and give them the wrong sprite. I will also require the grandparent's name to contain staticArm.name with its "0" stripped. That depends on the hierarchy naming, which I still need to check.

A test should confirm three things after start: each upper-arm clothing piece carries its own side's atlas and index, every arm in leftArms has its renderers off, and the static arms stay visible.